The levelling mean for a resection node comes out wrong when some observations have no height status. Those sights add nothing to the weighted sum but still count in the divisor, so the mean is pulled toward zero. Only height-valid observations should be averaged.

Right now levcalc_A_row applies S_VerticalCorrection and then increments count for every observation. Get_wsums, meanwhile, returns early when dzstatus is false, so those observations contribute nothing to wsum. The later wsum /= count then divides a sum over valid sights by a count that also includes invalid ones, which biases rnode.resheader.c.z toward zero. The comments around both spots even describe this behaviour. The simplest fix is to make the count follow the same rule: increment only when rnode.resobs[index].dzstatus is true. I'll keep the vertical correction running for every row, since it probably matters for other uses of that observation. I'll also update both comments so they say invalid sights are excluded from the divisor.

One edge case stays open. If no observation has a height status, count is zero and the division is still by zero, as it already is for an empty list. That needs a guard or a deliberate decision, and the comment should state it plainly. A test should mix valid and invalid sights and check that the mean equals the weighted mean of the valid ones only.